In GitTriggerChangeEvaluator, the taskLog parameter of ShouldCreateReleaseFromGitChanges is typed through a partial namespace path, Diagnostics.ILog. That short name can resolve to the wrong namespace, or fail to resolve, as namespaces around the project shift. The logging type should name Octopus's ILog unambiguously so the evaluator keeps compiling, with no change in behaviour.

Today ShouldCreateReleaseFromGitChanges declares its taskLog parameter as Diagnostics.ILog. C# finds the `Diagnostics` part by searching the enclosing namespaces and the usings. A namespace segment called Diagnostics somewhere nearer in the project would win that search and bind the parameter to the wrong ILog, or break the build. Several related types are being renamed or moved in the same piece of work, which probably makes that kind of collision likely. I'll write the type out in full as Octopus.Diagnostics.ILog.

I could add a using for Octopus.Diagnostics and write plain ILog. But another ILog may already be in scope in this file, which would create a new ambiguity, so that route still needs a look. Fully qualifying this one signature is the narrowest fix and doesn't touch the imports. Callers already pass an Octopus ILog, and the method body, including its tracing activity, stays the same. The real check is that the project builds; the existing evaluator tests should pass unchanged.